In the work order PM report, when feature 132 is enabled, some column headers are hidden but their matching detail cells still show, or the other way round. The columns then look misaligned. Hiding a column should hide its header and its detail cell together.

Right now, when InnerQuery.BooleanQuery reports feature 132 as on, the report hides textBoxSection, textBoxLocationNo, textBox32 and textBoxTargetStart. The comment above the block even admits that the header and detail cells are not hidden as pairs. With only one side of a column gone, the remaining cells no longer line up. The fix is to make every hidden column lose both its header and its detail cell. By position in the list, textBox31 probably pairs with textBox32 and textBox40 with textBoxTargetStart. I still need to check that pairing in the designer before I rely on it.

Deleting the cells or changing the layout in the designer would also remove them, but that would affect the report even when the feature is off. Toggling Visible inside the existing condition keeps this conditional. The comment should change so it says the cells are hidden in pairs.

To test, render the report with feature 132 on and check that the headers and detail columns still line up with no orphaned cells. Then render it with the feature off and confirm that every column still shows.